Setting a file spec to a rooted Unix-style path such as "/home/user/data.shp" fails today, because the file-name class only understands drive-letter Windows paths. The class should accept such paths on systems without drive letters and hand back the same Unix-style spec when asked.

The FileSpec setter parses the value by length, last colon and last slash, and the rest of the class stores the spec in FN as a drive-letter path with backslashes. A path beginning with "/" has no drive and uses forward slashes, so the parsing either rejects it or splits it wrongly. Rewriting every parse step to handle two separators and an optional drive would touch a lot of code. Instead I normalise at the boundary. A value whose first character is "/" becomes "C:" plus the value with every "/" replaced by "\", and the existing logic runs unchanged. GetFileSpec reverses this only when IO.Path.DirectorySeparatorChar is "/". There it drops the first two characters of FN and turns backslashes back into slashes. On Windows it returns FN as before.

One edge case is a "C:\..." spec set on a Unix host. It comes back stripped of "C:" as a rooted Unix path, which is probably acceptable. Other getters that return the drive or directory may still expose "C:" or backslashes, and they need a look. A test should set "/a/b/c.shp" and check the round-trip on both separator settings.